WIA failures in the scanner demo are silently treated as success. When the device refuses a request, such as an out-of-range X/Y resolution, the error text is logged but the caller carries on as if it worked. Failures should reach the caller, and positive counts should count as success.

Today `TraceError` treats only `hr == 0` as success. For anything else it builds an error string: text for codes -1 to -4, an empty line for other codes. It logs that string and then returns `true` anyway. Every failure therefore looks like success to the caller. Any caller that checks the result and raises an error never gets the chance. A positive return, which some calls probably use as a count, also falls into the error branch and logs a meaningless empty line.

The fix belongs in this helper, not at each call site. I make `hr >= 0` the success test and return `false` at the end of the error path. The logging of codes -1 to -4 and the empty line for other negative codes stay as they are. Callers that branch on the result, probably the `WiaHelper` setters, need a look to confirm they throw when they get `false`.

A test should create the WIA object and call `SetCurXYRes(5000, 5000)`. It should assert a `CommonException` with "Can't set current X & Y resolution", and that the log ends with "WIA: Invalid Argument".